The checkpoint-event handlers in AnimationTimer and in several other level objects are still called LevelEnergyHandler_OnCheckpointTriggered, and they take an int named obj. The event actually belongs to LevelCheckpointHandler. The names should match the class that raises the event, and the parameter should say what it carries, so readers are not misled.

AnimationTimer subscribes a handler to LevelCheckpointHandler.OnCheckpointTriggered in AwakeEx and unsubscribes it in OnDestroyEx. The handler saves curTime and running into their checkpoint copies. It is named LevelEnergyHandler_OnCheckpointTriggered, and its int argument is called obj. The old prefix probably dates from when the class was an energy handler. Now it suggests a type that is no longer where the event lives. I am renaming the handler to LevelCheckpointHandler_OnCheckpointTriggered and the parameter to checkpointId. The body stays the same. The subscribe and unsubscribe lines must use the same new name. If one were missed, the project would fail to compile, or the unsubscribe would stop matching its subscription.

The same pattern appears in Switch, KeyDoor, InventoryItem, Jelly and SwitchSystem, so I am renaming those handlers too. SwitchButton overrides Switch's protected virtual handler and calls base. Its override and its base call have to be renamed together, or the override breaks. StartLevelButton, CheckpointTrigger and GameReadySetter hold a LevelCheckpointHandler field named levelEnergyHandler, and that field gets renamed to levelCheckpointHandler. Behaviour does not change. A test should confirm that the checkpoint snapshots still happen in each of these objects and that a checkpoint reset still restores the saved state.